The Amber Road results dialog reports failures with WatchListResultCodes.Exception, while other drivers such as DataDiver and the new First Advantage driver report failures differently. Callers should see one consistent failure code, ErrorOccured, whichever watch list driver produced it.

Today the Amber Road method returns WatchListResultCodes.Exception in two cases, without raising anything. The first is when searchResults is null, and it returns before any dialog is created. The second is when filling the grid, showing the WatchListResults dialog or reading the choice throws, and that failure is caught and becomes Exception. The DataDiver driver maps the same kind of grid failure to eBadParameters, and the First Advantage driver returns ErrorOccured for gateway errors. Callers that check for ErrorOccured would therefore miss Amber Road failures.

I'll return ErrorOccured on both the null path and the catch path, and update the two comments to match. I won't add a separate code per cause. The callers only need to know that the check failed, and DataDiver is moving to ErrorOccured too. The success path still takes its code from the dialog and ignores what ShowDialog returns. Other places that compare against Exception probably need a look. A test should pin down that a null dataset yields ErrorOccured without showing a dialog.